Two bugs show up during play. First, when a match is waiting to fire guided missiles and every enemy dies before it fires, that match's turn never finishes: its charge effect is left on and the game does not return to taking input. Second, swiping does not merge blocks under the same rule the game-over check uses. That check treats equal-magnitude blocks as mergeable when at least one is positive, so the board can look playable to it while no swipe merges anything. Both should be fixed.

The merge test in the tile-move code only compares targetBlock.Num with currentBlock.Num for equality, besides the MaxBlockValue cap. The game-over logic in CheckGameOverCondition decides mergeability differently: equal magnitudes, with at least one block positive. When the two disagree, the game thinks a move exists that the swipe code will never make. I'll compare Mathf.Abs of both numbers, require that at least one is positive, and keep the cap check on currentBlock.Num. This changes two cases. A positive block and a negative block of the same magnitude now merge. Two negative blocks with equal values stop merging. Because mergeValue is still targetBlock.Num * 2, it takes the target's sign, and I should confirm that this is what the game wants when the target is the negative one.

In the guided-missile coroutine, after the 0.4 second wait, an empty or null enemyList makes it yield break. That skips the per-tile loop, which turns off each block's effect, and probably also skips whatever comes after the loop and ends the turn. Instead I'll always run the loop and fire only when enemyList.Count is above zero, so the cleanup still happens. This drops the null guard. I need to check that enemyList can never be null at this point.

A test should clear the only enemy in infinite mode while a second match is still waiting to fire. It should then assert that the state goes back to Input and that further swipes still count as moves.